The chat code that announces a zone ping does not build, because a zone's team value is compared directly against the neutral team constant and the two types do not match. Neutral zone pings should compile and show the neutral message and colour again.

When a ping targets a zone, the handler picks a localisation key and a colour. Both depend on whether `zone.team` equals `EnhancedNationTeam.Neutral`, and otherwise on `foe`. `zone.team` is probably a plain integer. C# gives no implicit conversion from an enum value to `int`, so comparing them with `==` is a compile error. That breaks the whole chat handler, not just this case.

I could cast `zone.team` to the enum, or cast the enum constant to `int`. Casting the constant keeps the comparison on the stored number as it is. It also avoids pretending that any integer in `zone.team` is a valid team. The comment says the key and the colour must stay in step, so both ternaries get the same cast. Otherwise one could compile differently or drift.

One thing still needs a look: the numeric value behind `Neutral` has to match how zones encode a neutral team. A test should check that a neutral zone ping produces the "Combat.Chat.Ping.Zone.Netural" key with `NeturalColor`. It should also check that non-neutral zones still go through the `foe` branch.